The NPC traffic flag that marks a car as halted after a collision is spelled "isStoped". The misspelling trips up readers, search and autocomplete. It should read as the correct English word everywhere it is used, with collision behaviour unchanged.

XCarNPC exposes a public bool, hidden in the inspector, that it resets to false during init and checks in its update loop to stay idle. XCarController reads it in the collision handler: a stopped NPC, or a player who is invincible, never crashes into traffic. After the hit it sets the flag to true so the same NPC cannot cause a second crash. The only problem is the misspelled name. I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one piece of state and keep the typo around.

Because the field is public, every reference has to move together, or the project won't compile. That means the declaration and both uses in XCarNPC, the read and the write in the controller's collision code, and the RaceTests assertion. I should still search the wider project for any other reader of the old name. The field is HideInInspector, so it is probably not set from the inspector, but any value saved under the old name would probably no longer load after the rename. The existing race test already pins down the behaviour I care about. After a head-on hit the NPC is stopped, the car's speed drops below 90% of where it was, and Time.timeScale stays at 1. It only needs to use the new name.